When a recorder with a given channel count starts, fresh settings objects are built for each setup page, and some come out wrong. For types that also have an Init that fills a single item of what another Init made (taking something like _schedule or _eMapIndex), that item-filling Init can be chosen instead of the real initializer. Count parameters abbreviated as "cnt" get 256 instead of the channel count. The capture-card record is also listed under "recdisplay", although the video page shares it. New recorders should start with correctly sized settings, listed under the video page.

NewSettings creates the object with Activator.CreateInstance. It then looks for public methods named Init whose parameters are all int, and takes the one with the most parameters. Each parameter whose name contains "number", "count" or "channel" gets the channel count, and every other int gets 256. The trouble is that "every other int" covers more than lengths. Some settings types have an Init that fills one item of an array another Init made, with a parameter like _schedule or _eMapIndex. Such an Init passes the all-int filter. If it has more parameters than the real initializer, it wins. It then runs with an index of 256 against an object that was never set up.

I'll keep the reflection approach and not hardcode an initializer per type. The Page table already drives everything by type name, and a per-type list would drift as settings classes change. The better rule is to say which int parameters NewSettings knows how to fill. A count gets the channel count and a length gets 256. Any other int parameter means the Init is not a starting initializer, so it drops out of the candidates. I'll pull the two name tests into small helpers. The filter and the argument mapping then use the same words, which keeps the rule for choosing an Init and the rule for filling its arguments in step. While I'm in there I'll add "cnt" to the count words, because abbreviated count parameters currently fall through to 256.

Some edge cases matter. Init() with no parameters still qualifies because All over an empty set is true. A class with only Init() therefore still gets it, and a fuller count/length Init still outranks it through the descending order. A name containing both a count word and "length" counts as a count, since the count test is checked first when arguments are filled. If a type's only Init takes an item index, init is null after this change. The object comes back as freshly constructed instead of half-filled with index 256. I think that is the better failure, but those types probably still need a look. The doc comment needs updating to say lengths get 256 and that item-filling Inits are passed over.

The capture-card entry in the Page table is keyed "recdisplay", but the record it describes, CSCaptureCardVideoInputSettingsAll, is what the video page edits as well. The client is being changed so that either get response fills both the video and recording/display pages, and either set response marks both as saved, because each page's Save sends the other's fields. With that in place, the entry belongs under "video". Anything that looks pages up by that name probably needs checking so it doesn't still expect "recdisplay".

The client side is also being adjusted. systemSetup.Sensor used to be copied from hardwareSetup.Sensors right after the hardware request was issued, which is before any reply has arrived. That copy now happens when the hardware get response is loaded. It isn't part of this file, but it belongs to the same effort to make freshly started recorders show coherent settings.

A test should build a type with two Inits: one count Init, and another that has more parameters including an item index such as _schedule. It should check that the count Init is the one chosen. Other cases to check are that a parameter named like "_channelCnt" receives the channel count, that a "length" parameter receives 256, and that a class with only Init() still gets it called. A last case is a type whose only Init takes an index: it should come back uninitialized rather than throw or be filled at index 256.